The report test suite covers only part of the Reports menu. Purchase, debit-note, credit-note, estimate and order reports, and the order stock-movement screens, have no tests yet. Those stock screens show one item per row, so a test must be able to check a whole row.

ReportData already gives the tests helpers to fill in a screen's date, read one column of a grid with Column (skipping the new-row placeholder), read the footer, and capture with Printed the text that the report viewer showed. For most report screens a column plus the footer is enough. The sales-order and purchase-order stock-movement screens differ. Each row is an item whose code, name, ordered quantity, opening stock and resulting stock only mean something together. Checking that row through five Column calls, each taking element 0, would be clumsy and would hide what the test is about.

So I'm adding a Row helper. It finds the grid the same way Column does, defaulting to "dgacc" and accepting another name. It returns the FormattedValue of every cell in the row at the given index, left to right. A bad index throws, which is acceptable in a test. The tests should pin down the full first row of the stock screens along with the DebitTotal in the printed text.